The maintenance-mode page code is hard to read and search because of misspelled and unclear names. The flag that records when a requested duration was raised to the minimum is spelled "realMinium", and the loop variable that collects objects found by the lookup has a name that says nothing about what it holds. The fallback to the caller's host name also builds a throwaway object and converts a string to a string. I want these tidied so the code reads plainly. The page must behave exactly as it does now, with the same durations, comments and host-name fallback.

Today `LoadPage` reads `ComputerName`, `Id` and `Min` from the request. When no computer name is given, it creates a new `IPHostEntry`, then at once replaces it with the result of `Dns.GetHostEntry` on the `REMOTE_HOST` server variable, and calls `ToString()` on `HostName`, which is already a string. When no `Min` is given and the minutes parse to less than 5, it sets `schMin` to "6" and sets a flag spelled `realMinium`. That flag goes into `MMLinknow`. After scheduling maintenance mode, `MMLinknow` uses it to report "5" minutes and add " (The Minimum)" to the comment. The object lookup further down loops over `objectReader` with a variable named `partialTlgWinCompute`, fills a list and returns `FirstOrDefault()`.

Nothing here is broken. The trouble is readability. The misspelling makes the flag hard to find when searching for "minimum". The loop variable's name is unclear and does not describe a found monitoring object. The extra allocation and the `ToString()` suggest the code does more than it does. I plan to rename the flag to `realMinimum` everywhere it appears: the local, both calls, the `MMLinknow` parameter and its check. I'll rename the loop variable to `foundObject`, declare the host entry straight from `GetHostEntry`, and use `HostName` directly. I am choosing renames only, not a rework of the below-5 logic or of the list-then-`FirstOrDefault` pattern, because the aim is clearer names with identical behaviour. Changing logic would widen what has to be checked.

Renaming a parameter on the public `MMLinknow` only matters to callers that pass it as a named argument. I should search the project for such calls, though positional calls seem far more likely. The other pages get the same kind of cleanup in their own `doOneClick`, `getWebData` and `getMonthlyData` code. There `obStr`, `pMo`, `hereWeGo`, `month` and the single-letter loop variables get descriptive names, and the one-click path loses the same unused `IPHostEntry`. Using `item` for several sequential loops in one method is fine, since each is scoped to its own `foreach`.

A test should confirm behaviour is unchanged. With no `Min` given, minutes below 5 should still schedule 6 minutes and still report 5 with " (The Minimum)" in the comment. A value of 5 or more should pass through untouched. A missing `ComputerName` should still resolve through the remote host's DNS name. The object lookup should still return the first matching object, or null when none is found.